The armory code carries small bits of clutter. In the key progress-bar update, a throwaway local exists only to hold a value before it is assigned. The stats decode has a redundant integer cast. Tidy these so the code reads plainly, with no change in behaviour.

In the progress-bar branch, the update declares a float `a`, assigns `keyProgress*progressBarMaxSize` to it, and then copies it into `newSize.x`. The temporary does nothing, so I'll assign the product straight to `newSize.x`. The GameObject.Find lookup, the localScale copy and the write-back stay as they are. In the decode, `s[0]-65` is char minus int, and C# already promotes that to int, so the `(int)` cast on `keyCount` adds nothing. The `keyProgress` line keeps its float cast because it needs float division by 100.

This matches the cleanup going on in sibling scripts, where throwaway locals are being removed and vague names renamed. Both edits keep semantics identical. A round-trip test should pin it down: encode stats with a known keyCount and keyProgress, decode them, and check the values. Also check that a progress value of 0.5 still gives half of progressBarMaxSize on the fill's x scale.